The GetData partial class does not build cleanly. Several of its per-brand files each declare a private shared certificate-validation callback under the same name, and within one class those names clash. This file's handler also saves its polled results through its own persistence routine, while the other brand handlers each call a differently named one. I want the class to compile, with every handler still trusting only the hosts it registered, and with all handlers storing inventory results through one shared save path.

In this file, ValidateDeviceCertificate returns True when there are no SSL policy errors. Otherwise it casts the sender to HttpWebRequest and looks at its address. Before the WebClient call, the handler adds the host to _deviceWebHosts under SyncLock and points ServicePointManager.ServerCertificateValidationCallback at that function. After writing the XML, it calls DBconnect with the fifteen polled fields. Because GetData is partial, every private shared member across its files lives in one namespace. The sibling files define AcceptPrinterCertificate more than once with the same signature, and this name could probably collide the same way. That makes the duplicates a compile error, not a style issue.

The fix that disturbs the least is to give each file's callback a unique name, here ValidateDeviceCertificate406, and point the AddressOf at it. I am not merging the callbacks into one, because each one checks its own host set (_deviceWebHosts in this file) and they differ slightly, for example in their null checks. A merged callback would change which hosts each handler trusts. Renaming keeps the behaviour of each handler exactly as it is.

For persistence, I am switching DBconnect to SaveInventoryReport, which takes the same argument order that DBconnect did. The other handlers make the same switch from BuildPollXml, SaveDeviceInfo and WriteODBC. I still need to confirm that SaveInventoryReport exists once, with a matching fifteen-parameter signature, and whether the old routines are still used anywhere else. A test should check that the project compiles and that a poll from this handler still writes its row with the fields in the same positions.